Several debug and test scenes that the player can open come up missing things their scenes held. UIButtonKeyBinding's button doesn't react to the back key. The language list has no languages. The tutorial test scene has no dialog or footer. Debug_Result runs as the first tutorial's result. The grayscale and icon test scenes lack their atlas, material or scale. Today the tests patch these by hand before anything can be checked. These scenes should open as they were made, so their scripts can be tested as a user would drive them.

When the player starts, it builds RootScene and walks the Hidden paths, deactivating each one found under RootScene. It then tags RootManager and, if a scene was named, builds that scene too. The built scene is thrown away, so nothing in Hidden can reach it. What a scene held comes from the line tables in this class: the general one keyed by scene or object, and the one keyed by script, whose lines are added only when that script is opened.

The faults all come from lines those tables lack. UIButtonScene never sets UIButtonKeyBinding's keyCode to Escape or UIButtonActivate's state to false. LanguageSelectionScene's Localization has no languages. TutorialManagerTestScene has no dialog of its own and no footer, though its compose and evolution steps lock the footer buttons. The tests make up for each of these: they set fields through Get, and they load languages.bin into Localization.instance by hand. So I'll move that knowledge into the tables and let the tests just tap.

Most of this is new entries in the general table. Debug_Tsuigeki's manager points at the battle's own tsuigekiManager. The tutorial test scene gets a DialogViewController dialog, with its collider and onClickDialog message, plus a FooterController and its five buttons. Localization gets English and Japanese. GrayScaleTest's sprite gets an atlas using Unlit/Transparent Colored, and its script gets the grayscale shader material. Test_IconManagerScene gets the half-size scale of 0.003521127. The key binding's settings go in the per-script table rather than the general one, because UIButtonScene probably serves other scripts and they shouldn't get these. Debug_Result also goes there, with a RootManager marked questTutorialFinished like BattleTest's, so it shows a quest's result. IconManagerTestSceneController.pressingIcon and DeckZukanIconController.zukan get entries with null, probably marking them as fields the code sets (on press, or from the page that makes the icon) rather than the scene.

The tutorial dialog has to start inactive, and it lives in the opened scene, which Hidden can't reach. I'll widen Hidden's meaning: a path may also start with the opened scene's name and a slash. I'll pull the loop into a helper that takes a root and a prefix. It skips paths that don't start with the prefix and finds the rest under the root. RootScene is hidden with an empty prefix, before tagging as now, and the opened scene is hidden with its name plus "/". With the empty prefix every path is tried under RootScene, including the new scene-prefixed one. That lookup should simply find nothing there, so it's harmless.

The tutorial script's steps read the player's data, and the test signs the player in by hand before enabling the script. I'll make TutorialManagerTest's Start find RootManager, hook onInitComplete to invoke initialize after the same 1 second, and call Initialize itself. Then the test only registers the player and taps.

The tests should pin down the outcomes. After a short wait, escape hides the key binding's target. The language list shows English and Japanese with English selected, and picking Japanese stores it in PlayerPrefs. The tutorial test walks the evolution steps with a tap on each message. The dialog opened at step 205 comes up while the previous one unloads and drops its handlers, so the test should expect that dialog to stay. SampleInfo's link button should print its OpenURL line.